The ad data layer has several problems. After a new ad is inserted, the model's SiteAdID still holds its old value, so callers cannot tell which row was created. The field-by-field update writes the new values directly into the SQL text, so a value with an apostrophe breaks the statement, and every caller has to add its own quoting. Pages after the first can skip or repeat rows. The helper that builds a comma-separated ID list returns an empty string when no IDs are found. All four should behave correctly, in step with the template, class and page-content data classes.

When b is true, the save path runs the insert through DbHelper.ExecuteSql and ignores the new identity. model.SiteAdID is never set, so whatever the method returns afterwards is probably wrong for new ads. I'll append "select SCOPE_IDENTITY()" to the insert, run it with ExecuteScalar, and assign the result with Convert.ToInt32. SCOPE_IDENTITY is the right choice over @@IDENTITY because a trigger inserting into another table would skew @@IDENTITY. The template and page-content classes get the same treatment, so callers can rely on the ID everywhere.

UpDateSiteAd takes pairs of column name and value and concatenates both into the statement. I'll keep the column name in the text, since a parameter cannot stand for an identifier. Each value becomes a placeholder named "@Value" plus its index, backed by an SqlParameter in an array sized to StrValue.Length, and that array goes to the ExecuteSql overload. The catch is the callers. Any caller that currently wraps its values in quotes, or passes SQL expressions such as "Hits+1", would now store those characters literally. Every call site needs a look, and probably some adjustment. UpDateTemp and UpDateClass get the identical change.

The paging query for later pages keeps rows whose SiteAdID is less than the minimum ID among the first {1} rows. That only works if the ordering in the {2}/{3} placeholders sorts by SiteAdID descending. With any other sort, page two drops or repeats rows. Using "SiteAdID not in (select top {1} SiteAdID …)" with the same filter and order excludes exactly the rows already shown, whatever the order. Large offsets cost more, but correctness matters more here. SiteAdID is an identity column, so the known NULL pitfall of NOT IN does not arise.

The ID-list helper returns string.Join over an empty list as "", and that string probably ends up inside an IN (…) clause, where "IN ()" is invalid SQL. When the list is empty I'll return "0" instead. No identity row has ID 0, so the query runs and matches nothing. Tests should check four things: an inserted ad comes back with a positive ID that matches the stored row; an update with a value containing an apostrophe stores it unchanged; paging under a non-ID ordering gives disjoint pages that together cover every matching row; and the helper returns "0" when nothing matches.